The GetiniFile endpoint returns a program's ini text with each password line commented out, but the password value itself still comes back in the response. The value should be dropped so callers see only an empty commented "#Password=" entry, and the tests should check this.

The handler reads the ini and rewrites "Password=" to "#Password=" case-insensitively. That comments the key out but leaves the value in the text sent back. The existing test writes an ini containing "Password=abc" and asserts that the response contains "#Password=abc", so it actually requires the value to be present. The server-side replacement now matches "Password=" plus the rest of the line up to a carriage return or newline. That stops the replacement at the line break, so the following ini lines stay intact.

I'm rewriting the test to keep the response text in a local variable and make two assertions on it. The text should still contain "#Password=", so the key is still marked, and it should not contain "Password=abc" anywhere. The negative check matters because it is the only thing that would catch the value leaking back in. The rest of the test, including the directory cleanup, stays the same.